Four targeted messages on the player controller's client component do not reach the owning client today: the reconnecting notice, the received-reward notice with its position, the arena-unlocked notice carrying its JSON data, and the round-over gains with mutation points. Only the acid-screen effect is wired up. Without the others, players miss reconnect feedback, reward popups, arena unlocks and their end-of-round summary. These four should travel from the server to the right player's connection and run on that client with their arguments intact, on their intended channels, just as the acid effect already does.

The "Code Generation" region of PlayerControllerClient handles exactly one targeted RPC right now. It has a hash constant for TargetCoverScreenWithAcid, a static constructor that registers InvokeRpcTargetCoverScreenWithAcid against that hash, and a CallTargetCoverScreenWithAcid sender. That sender checks NetworkServer.active, writes a zero short, a short of 2, the packed hash, the netId and the duration, then calls SendTargetRPCInternal on channel 0. The class also has TargetReconnecting, TargetSendReceivedReward, TargetArenaUnlocked and TargetRoundOverGains, but none of them has a registered delegate or a sender. So nothing puts them on the wire, and an incoming message with their hash would find no handler on the client.

My plan is to give each of the four the same four pieces the acid RPC has: a static int hash, a RegisterRpcDelegate call in the static constructor, a protected static Invoke method, and a public Call method. Other classes in the project already follow this pattern. BaseUnit has CallTargetSpawnCountChanged and TimedBomb has CallTargetOwnerExplosion, and their callers now call the Call method rather than the target method directly. I'll follow that shape so everything stays consistent. One option is to make the target methods send their own messages when called on the server, but that would mix server and client logic in the handlers and break from how every other behaviour does it.

The payloads have to be read back in exactly the order they are written. TargetReconnecting has no payload beyond the netId. TargetSendReceivedReward writes the Reward through Unity.GeneratedNetworkCode._WriteReward_None and then a Vector2; the invoker reads with _ReadReward_None and then ReadVector2. TargetArenaUnlocked writes and reads one string. TargetRoundOverGains writes the RoundOverPlayerResult through its generated writer and then mutationPoints as a packed uint. The invoker casts that value back to int, so a negative value still round-trips through the uint cast. The channels are 0 for reconnecting, 1 for rewards, 0 for arena unlocks and 4 for round-over gains. I'll check each one against the channel on the method's TargetRpc attribute so reliability matches what each message needs. The reward, for example, probably should not share the acid effect's channel by accident.

Each Invoke keeps the NetworkClient.active guard and logs instead of running when it is reached on a server. Each Call keeps the NetworkServer.active guard so a client can't send. In host mode both flags are true, and the message should go to the local connection through SendTargetRPCInternal as usual. Invokers pass ClientScene.readyConnection as the connection argument, as the acid invoker does. The hash values must be unique within the class and must be the same on sender and receiver; both use the same static field, so that holds once they are set.

Any server code that calls TargetReconnecting, TargetSendReceivedReward, TargetArenaUnlocked or TargetRoundOverGains directly probably lives in the server-side controller or the reward and arena systems. Those call sites need to switch to the Call methods, or they will keep running the client handler on the server. That code still needs a look, as does the GeneratedNetworkCode helpers for Reward and RoundOverPlayerResult, which must exist with those exact names.

For tests, I'd send each of the four from a host and confirm the handler runs once on the target client with equal arguments. That means a Reward and Vector2 pair, an arbitrary JSON string including an empty one, and a RoundOverPlayerResult with both positive and negative mutationPoints. A test should also confirm that calling a Call method without an active server logs an error and sends nothing.